The virtual wallet dialog opens without the amount that is already set, and pressing Apply does not save anything to the bet options. The dialog should show the current virtual wallet amount when it opens, and Apply should store the entered amount. An amount above zero turns the virtual wallet on.

Right now frmVirtualWallet_Load only disables apply_virtual_wallet. The virtual_wallet_uk spinner keeps its designer default, so the user cannot see the stored setting. Apply has no click handler that writes anywhere, so nothing the user enters is kept. The setting lives in CSharpAPI5.Form1.InO.BetOpt.VIRTUAL_WALLET_UK, a double. That static bet-options object is probably what the rest of the bot reads. So I load it into the spinner, casting to decimal, and write it back on Apply, casting to double.

Setting Value during Load will probably fire virtual_wallet_uk_ValueChanged, which enables Apply. So the initial assignment has to come before the line that disables Apply. The click handler disables Apply again before saving, so the button only lights up for real edits. One open question is a stored value outside the spinner's Minimum or Maximum, which would throw. I still need to check those bounds. A test should pin down three things: the stored value appears when the dialog opens, Apply starts disabled, and clicking Apply writes the entered amount to the option.